The character classes compare and switch on raw state numbers throughout: 161 for the back throw, 122 and 147 for the launched and falling hit states, and the 4000–4501 range for this character's specials and super in the AI opponent-state mapping. Nobody reading the code can tell what these numbers mean without hunting through the FSM setup or the comments. A typo would also go unnoticed. The wanted outcome is that these checks read by meaning, using the named state identifiers, with no change at all to gameplay or AI behavior.

In this file, `UpdateBackThrow` passes the literal 161 to `base.UpdateThrow`. The anti-air juggle check and the rush update both test whether `opponent.fsm.State` is 147 or 122 before making the opponent hittable again. The AI state switch maps 4010/4011/4020/4021 to AttackHigh, 4000/4001 to AttackAA, 4030/4040 to CreatingProjectile and 4500/4501 to Throw. The comments already describe these as the falling and launched states, so the meaning exists only in prose. The sibling character files are getting the same treatment, using names such as `STATE_HIT_LAUNCHED`, `STATE_FALLING`, `STATE_THROW_BACK` and `STATE_IDLE`. This file should match them.

I'm replacing each literal with the named constant that carries its meaning: `STATE_THROW_BACK`, `STATE_FALLING`, `STATE_HIT_LAUNCHED`, `STATE_EXTEND_LIGHT/HEAVY`, `STATE_RUSH_LIGHT/HEAVY`, `STATE_ANTI_AIR_LIGHT/HEAVY`, `STATE_DEFLECT`, `STATE_ABSORB` and `STATE_SUPER_THROW_ATTEMPT/SUCCESS`. I'm not wrapping the 122/147 pair in a helper, even though the pattern repeats across characters. Keeping the comparisons inline makes the edit purely mechanical and easy to check value by value. The switch labels require the names to be compile-time constants, so they must be `const int` and not readonly fields. I still need to confirm where these constants are declared and that each one holds exactly the number it replaces. A single mismatch would quietly change AI classification or juggle rules. I'm leaving the generic attack cases 126, 127, 132, 133 and 135 as they are for now. Their names belong to the shared attack set, and I'd handle them separately.

Behavior has to stay identical. The best check is that the build succeeds and that the switch has no duplicate-label errors, since a wrong value could collide with another case. A test could pin each named constant to its old numeric value. It could also confirm that the AI mapping for opponent states 4000–4501 yields the same `BHAIOpponentState` as before.